The app opens the remote login page with a plain http:// address built from the stored domain, user and password. It should open that page over https:// instead, both when the screen first loads and when the user picks the menu entry that reloads it.

Today the login URL is assembled in two places: the method that first loads the page, and OnOptionsItemSelected. Each reads Dominio, User and Password from lstSource[0] and calls vv.LoadUrl with "http://" + dominio + "/login.aspx?user=…&password=…". Only the scheme needs to change, so I switch both prefixes to "https://" and leave the path and query string exactly as they are. I could pull the duplicated URL building into a shared helper, but I keep the two sites parallel to make the edit as small as possible. I assume dominio holds a bare host with no scheme of its own. If a stored value already carries one, it would produce a malformed address, and that is worth a look.

The device test that records the "web" loads has to expect https:// for the login URL. The second recorded load, to ControlloAccessoRemoto.aspx, still uses http:// in that test. Whether that call should move to https too still needs a look elsewhere. The test should pin down the full login URL, including the scheme and the user and password parameters.